Across the codebase, calls to StartCoroutine store the returned Coroutine in local variables such as getRoutine, timeoutRoutine, c, co or key. These are never read afterwards. The compiler warns about an unused local for each one, so the build output fills with noise that buries real warnings. The wanted outcome is that these call sites produce no unused-variable warnings. Every coroutine must still start exactly as it does now, and every string-based stop must keep working.

In WWWUtil, every place except the unlocked variant that sends or retries a request starts GetRoutine and TimeoutRoutine by name and keeps the handles in getRoutine and timeoutRoutine. That covers the locked path, RetryGet and the retry branch of Retry, and the unlocked variant keeps a handle for GetRoutineWithoutLock the same way. Nothing reads these locals. The comment says the routines are stopped with StopCoroutine(string), so the handles are dead. The same pattern appears in ClickTag, BossHPBar, LobbySceneBase, LevelRoundData, RewardItemUI and several others. I could start using the handles and stop the routines by reference instead. That would change behavior, though: a string StopCoroutine stops only coroutines that were started with that string, and LevelRoundData relies on StopCoroutine("RegenRoutine") cancelling delays left over from the previous round. So I keep the string-based starts and simply drop the assignments.

The one thing to preserve is the overload used at each call. Calls by name stay by name, and EventPopupButton keeps passing the IEnumerator directly. The argument passed with each name, such as data, data_, item_id or regenData, stays as it is. Other files probably have the same pattern, so I should search for any remaining "Coroutine x = StartCoroutine" that is never read. There is nothing new to test beyond a clean build without those warnings. A quick check would be a retried WWW request, where the timeout still stops GetRoutine, and a round change, where RegenRoutine is still cancelled.